The GUI can't yet offer skybox selection for the rendered picture, because the services that feature relies on aren't available through dependency injection. The GUI module should provide the skybox list, the application's standard directories and file-system access, so skybox-related views and view models can be resolved and used.

Right now GuiModule registers windows, view models and a few shared services, such as ComputerStatsInquirer as IComputerStatsInquirer. It has nothing for skyboxes, nothing for application directories and nothing for file access. Elsewhere a Visual settings group is being introduced, and it lists Setting.SkyboxFile. So the picture's skybox becomes a saved setting, and something has to find and hand out the skybox files. I'm registering SkyboxProvider as a single instance, since the skybox list can be shared. Its likely dependencies go in alongside it: ApplicationDirectories as IApplicationDirectories and NativeFileSystemProvider as IFileSystemProvider, both single instances, plus the Eltador.FileSystem using.

Registering through interfaces keeps the provider testable against a fake file system. I still need to check whether another module already registers IApplicationDirectories or IFileSystemProvider. With Autofac the last registration wins, so a duplicate could silently replace a configured one. A test should build the container and resolve SkyboxProvider, confirming that its constructor dependencies are all satisfied.